The tests that need a loopback port nobody listens on each carry their own copy of the same few lines: open a listener on port 0, read the port, stop it. Several test classes repeat this. I want one shared way to get a free 127.0.0.1 address, so the tests stay consistent and shorter.

Today Bvc2004StoreCallsGoToTheStoresWebService builds its store URL by hand. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. The same lines sit in SoapEndpoint.Start and in the Bvc5 test. SoapEndpoint already owns the probe, so I am moving it into a small Friend Shared function there that returns "127.0.0.1:port". Callers add the scheme and trailing slash themselves, because the Bvc5 test wants the bare host:port and the store test wants a full "http://…/" prefix for HttpListener.

Sharing the helper does not fix the race where another process grabs the port between the probe stopping and HttpListener starting. That race stays as it was. Behaviour should be unchanged, so the existing tests pinning the store's web service calls and the BVC5 contact email are the check.